The XML output code, meaning the low-level lexer, the tag-level writer and the schema value writer, names its writer and input-stream variables with an awkward "_Renamed" suffix, such as out_Renamed and in_Renamed. The names are noisy, read badly next to the surrounding code, and hide the plain meaning of "the output" and "the input". I want these fields and parameters to read as simply out and in, spelled the same way across these classes. The generated XML and the stream handling must not change at all.

XMLLex holds a single java.io.Writer in a readonly field called out_Renamed, set from a constructor parameter of the same name. Every writing method goes through it: write for raw strings and characters, the attribute writer that emits the space, name, equals-quote, escaped value and closing quote, and the two escaping loops. The text loop turns ampersand, less-than and greater-than into entities, keeps tab, newline and carriage return literally, and drops other control characters below 32. The attribute loop also escapes the double quote and writes tab, CR and LF as numeric character references. writeBase64 takes an InputStream called in_Renamed, copies it through Base64.Encoder.copyToBase64 into the writer, and closes the stream in a finally block, ignoring IOException from the close.

The suffix is there because out and in are C# keywords, so a plain identifier with those names does not compile. The suffix avoids that clash, but it works against readability. C# allows a verbatim identifier, @out and @in, which names exactly out and in with no keyword clash. That keeps the intended name and avoids inventing a substitute.

I could rename to writer, output or input instead, and the code hints at that, since other parameters are already called xml. But the same out_Renamed and in_Renamed pattern appears in the tag writer's writeBase64 and in the schema writer's writeXmlRoot, writeXml, writeBinary and writePrimitive. Using @out and @in everywhere is a mechanical and uniform change. It keeps the names matching the domain terms used in the doc comments and in method names like writeBase64. Choosing new words for each site would invite inconsistency.

There is one subtlety in the constructor. The parameter shadows the field, so the assignment must be this.@out = @out. Inside the other methods @out refers to the field, because no local of that name exists there. In writeBase64 the call copyToBase64(@in, @out) mixes the parameter and the field, and that is correct. The @ prefix does not change the identifier's real name, so the fields and parameters keep the names out and in. Named arguments at call sites would therefore probably still need rewriting. Any caller passing out_Renamed: or in_Renamed: by name would break, and that still needs a look. Positional callers are unaffected. The null check before close must keep referring to the parameter.

Beyond this class I update the matching parameters in the tag-level writer's writeBase64, which forwards to xml.writeBase64, and in the schema value writer's methods. That way the whole output path reads the same way. Nothing else about signatures, visibility or virtual dispatch changes.

Since the behaviour should be identical, tests should pin the existing output. Text escaping of &, < and > must hold, with tab, newline and carriage return kept literal and other control characters dropped. Attribute output must keep the leading space, name, =" and closing quote. The attribute escaping includes &quot;, and tab must come out as &#9;. writeBase64 must still produce the same encoded bytes and must close the input stream both on success and when the copy throws.